When loading a report's saved layouts fails, the user report form still crashes after the error message appears. Instead, a failed query should leave the layout list and grid empty, with no exception, so the user sees only the error they were already given.

Two places assume the query result always contains a table named stiUserReportDT. One is the method that calls m_StiUserReportDA.FindAllstiUserReport(reportKey) and then builds a default row at index 0. The other is the async load, which runs GetData on a background task and binds the result to gridControl1. When the query fails, the data access layer probably shows its message and returns a DataSet with no such table. Tables["stiUserReportDT"] is then null, and the next NewRow call or the later ForceInitialize and column lookups throw.

I add a null check for that table in both places and return early. Throwing or wrapping the calls in try/catch would just show a second error for a failure that has already been reported. In the async path the check comes after HideLoadingPanel, so the loading panel still closes. A test should feed a DataSet with no tables and confirm that both methods return without an exception and that the grid has no DataSource.